In the IP address box, pasting three non-numeric characters into one of the parts throws an exception from the number conversion. Such text should instead stay in the part as it is. Also, a part that is filled in code while it does not have focus should not pull focus onto the next part.

The text-changed handler assumes only digits can reach a part, because key presses are filtered and MaxLength is 3. Pasting bypasses that filter, so any three-character string reaches Convert.ToInt32, and non-numeric text throws. I'll switch to int.TryParse and return early when it fails, leaving the text untouched. Sanitizing or clearing the pasted text is another option, but that silently rewrites what the user supplied. Leaving it is the smallest fix and matches the requirement. When the text parses, the existing clamp to 255 and the m_bMoveNext re-entry logic keep working as they do now.

The second problem is the focus advance. It runs whenever three characters land in a part other than Text4 while m_bMoveNext is set, even when Text is set programmatically on an unfocused part. That could pull focus from wherever it is. Adding a t.Focused check limits the advance to the part the user is actually typing in.

Tests should cover pasting "abc" without an exception, "300" still clamping to "255" without moving focus, and setting Text on an unfocused part leaving focus where it was.